The quantity code for rebar schedules and civil relations is hard to read and review. The scale handling for relation adjustments uses unclear names such as k2, faceU, volumeU, k and quantity2, and several lines carry casts that add nothing. New contributors struggle to see that cut areas scale by the square and cut volumes by the cube of the component scale. I want these sections tidied so the intent is obvious, while every computed length, weight, volume and formwork value stays exactly as it is today.

In RebarSchedule the total length is built from CivilRebarMath.CutLengthMm(bar) / 1000.0 times count, with an explicit (double) on count. The left side is already a double, so the int is promoted anyway and the cast is noise. CivilRelations has the same explicit (double) on quantity when subtracting VolumeCut and FormworkCut and when adding an opening back into gross. The scale factors there are named k2, faceU and volumeU, which hides the rule stated in the comment: area goes with scale squared, volume with scale cubed. The opening block repeats the idea with k and quantity2.

I will rename these to scale, areaScale and volumeScale, and call the opening's multiplier quantity. The first quantity is declared inside the adjustment if-block and the second inside the opening if-block. Those are sibling scopes, so C# accepts the same name, and scale can repeat the same way. I still need to confirm that no enclosing scope in that loop already declares scale or quantity. I am keeping the order of the multiplications as it is, so floating-point results do not shift. Pulling out a shared helper for the scale powers would be tidier, but it is more churn than a readability pass needs.

The one change that is not purely cosmetic is dropping the (object) cast in the comparison of net with item.Component. The comment says this is a reference check that relies on Apply returning the same instance when nothing is trimmed. Without the cast, the check stays a reference comparison only if CivilComponent does not overload operator ==. I need to check that type before removing the cast. If it does overload ==, I will keep the cast or switch to ReferenceEquals, because a value-equality check could skip Compute for a trimmed component that happens to compare equal.

Tests should pin the current numbers rather than the structure. Useful cases are the comment's example (Scale 0.001 with VolumeCut 200,000,000 gives 0.2 per copy and 0.6 for three copies), a cut larger than the quantity clamping to zero, a Quantity of 0 being treated as 1, and an opening adding back scale³·Volume and scale²·Formwork to gross. A rebar row with BarCount above 1 should also keep its TotalLengthMeter.